The private helper that parses the compact duration form (like "2d3h4m5s") is named FromString2. That name says nothing about what it does, so readers of the time-parsing code have to dig in to understand the fallback. Give it a descriptive name without changing any parsing behaviour.

The main parsing routine first tests the input against reStandard. That regex accepts colon-separated groups of one- or two-digit numbers, or a plain run of digits. If the input does not match, the routine hands it to FromString2 and returns. FromString2 handles the compact "xxdxxhxxmxxs" notation: days marked with d or j, then hours, minutes, seconds and an optional trailing s. The numeric suffix suggests a second parser without saying which format it handles. FromCompactString names the format, which fits the comment inside the method.

This is a pure rename. The method is private, so besides the definition the only caller to update is probably the fallback in the standard parser, though I still want to search the file for other references. The SuppressMessage attribute stays on the method. A test should confirm that "1d2h3m4s", "1j2h3m4", and a colon form like "1:02:03" still parse to the same values as before.